The scene builder puts sprite pieces into the game that nothing needs: the figure carries a SpriteRenderer, and every segment (starter, big, medium, skinny) gets a "Path" child with a SpriteRenderer scaled to a per-segment width. These are clutter. They widen the set of objects the driver can find by name, and they keep a width setting on segments that serves no purpose. The scene should hold only what the game logic uses. Segments should still be 4 high with their spawner, top, point pickups and Evil block, and the figure should still be a Streaker.

Right now `Make("Figure", …)` gives the start guy a SpriteRenderer next to its Streaker. `Segment(name, width)` builds a Spawner root and then a "Path" child at y 2, z 0.5, scaled to (width, 4, 1) with a SpriteRenderer. After that it adds the "top" transform at y 4 and the pickups at y 1 and 3. The width argument (3, 2, 1.2, 0.6) is used only for that Path scale. So once the Path goes, the parameter has nothing to do, and I drop it instead of leaving a dead argument in every call.

I remove only the sprite pieces and leave the rest of the segment as it is. The spawner's `top`, the point pickups and the Evil block are what the gameplay and the driver's name/tag lookups depend on. Before doing this I need to check whether Streaker, Spawner or any other script calls GetComponent<SpriteRenderer>() on the figure, or looks up a child named "Path". If one does, removing these pieces would give it null where it expects a component, so those uses have to be found first. I also need to look for any other callers of `Segment` outside the ones in this builder. The per-segment loop that sets up each Spawner stays as it is.

A test should check that each of the four prefabs still has a Spawner whose `top` sits at y 4 with pickups at y 1 and 3. It should check that no object named "Path" exists and that the figure has a Streaker and no SpriteRenderer. It should also check that a scripted run using "tap" and "wait" still steps the game the same way.